The backup/contingency Windows service writes its exception logs with no category, so failures in the monitor thread, the backup routines and the secondary-folder copies cannot be told apart from ordinary informational entries when reading or filtering the logs. Every error logged from a catch block, in both the detailed and the summarized contingency log, should be tagged as an exception error. The service also registers under the name "MGVBackupService". It should register as "MGVOperationService" so that it matches the name the rest of the installation now expects.

Right now every catch block in this service calls Alnolor.MGV7.Comuns.LoggerApp.GeraLogContingencia and, in most places, GeraLogContingenciaResumido. Each call passes only the current method name, the type name and a message: either exc.Message or a Portuguese prefix such as "Ocorreu um erro no processo de backup. Erro: " followed by it. Nothing in those calls says that the entry comes from an exception. A reader of the contingency logs therefore sees failed backups, failed flag creation in the secondary folder and failed thread starts at the same level as routine messages.

The fix I want is to pass CategoriaLogAplicacao.ErroExcecao as a fourth argument on every one of these calls. The logger can then record and filter them as exception errors. This probably depends on LoggerApp already having overloads of both methods that accept a category. I need to check that both overloads exist and that CategoriaLogAplicacao resolves in this file, either through an existing using or a new one. I considered building a small helper in this class that wraps both log calls with the category. The calls vary, though. Some catch blocks log only the detailed entry, others log both, and two use their own message text for the secondary backup folder. Adding the argument at each call site keeps every block's current message and pairing, and it keeps the change easy to review.

The catch blocks themselves should keep their control flow. The ones in the boolean helpers still return false. The secondary-folder copy and the flag creation still set retorno to false after logging. The block that checks Program._Configuracao.EnviarFalha keeps doing that check after the two log calls. The Start handler's catch also stays log-only. The existing comment there notes that the service then reports as started with no monitor thread running. That behaviour is outside what I'm changing here, but it is worth raising separately instead of treating it as intended. The only thing that changes in all these places is the category on the log entry.

The second part is the service name. The constructor sets CanPauseAndContinue to true and ServiceName to "MGVBackupService", and I'm changing that to "MGVOperationService". The ServiceName has to match whatever name the installer, any ServiceController lookups and the deployment scripts use. Otherwise the SCM start will fail or a controller will look for a service that doesn't exist. I still need to search the rest of the solution for the old string, especially the ServiceInstaller and any code that starts or stops this service by name, and update them together. Existing installations registered under the old name will probably need to be reinstalled.

Other projects in the solution are being cleaned up at the same time. Unused usings are being removed, and several sync controllers are switching their Ordem values to OrdemDeSincronizacaoEnum. None of that touches this file, but it means the build should be checked as a whole rather than project by project.

A test should pin down two things. First, when a backup step throws, both the detailed and the summarized contingency entries are written with CategoriaLogAplicacao.ErroExcecao. The secondary-folder failures should write the detailed entry with that category and still return false. If the logger can be substituted or its output read back, forcing an exception in one of the boolean helpers and checking the category and the false result covers this. Second, a simple assertion that a constructed service instance reports ServiceName equal to "MGVOperationService" guards the rename.